LEFT joins in the SQL function code lose the left rows that never find a match: those rows never come out, even though a LEFT join must return them. Emitted rows also appear to get a maximum one higher than the index passed in. Both should be fixed so LEFT join results are complete and correctly bounded.

PrepareOuterTracking only sets up unmatchedLeft and matchedLeft for NONE, FULL and LEFT_ANTI. A plain LEFT join gets neither structure, so the bookkeeping that later emits unmatched left rows probably has nothing to work with, and those rows drop out. The fix is to add LEFT to the set of types that track the left side and to update the comment to match. I am keeping this allocation-based approach instead of special-casing LEFT elsewhere, because the later emission path already keys off these structures. The right-side tracking for RIGHT and FULL stays the same.

Separately, EmitRow assigns index + 1 back into index before calling SetMaximum, so each row's maximum is off by one. The maximum should be the index the caller passes in, with no reassignment. Callers of EmitRow still need a look to confirm none of them relied on the increment. A test should run a LEFT join with some left rows that have no match and check they appear once, with the expected maximum. Limits via ConsumeLimit should still apply.